The Slider component adds its disabled styling to the input and thumb by comparing the `Disabled` flag explicitly against `true`. For a plain boolean that comparison is redundant noise. The conditions should read directly from the flag, and the rendered classes must stay exactly the same.

Today `_cachedInputClass` and `_cachedThumbClass` are built with `CssBuilder`. They append "cursor-not-allowed" and "opacity-50 cursor-not-allowed" respectively when `Disabled == true`. The simplification only holds if `Disabled` is a non-nullable `bool`, so I need to confirm its declaration first. If it were `bool?`, passing it straight into `AddClass` would either fail to compile or pick some nullable overload whose handling of null I'd have to check. In that case `is true` would be the honest spelling, not the bare flag. With a plain `bool`, passing `Disabled` directly is equivalent and reads better. I don't need a `!= false` or `is true` form.

The caching around these builders isn't touched, so when the cached strings get rebuilt doesn't change. The same `== true` pattern probably appears elsewhere in this component, so it's worth a quick scan, but I'll only change what is clearly a `bool`. A test should render the slider with `Disabled` set to true and to false. It should assert that the input and thumb class strings include or omit the disabled classes exactly as before.